The return-to-main-menu button handler in PointGameUI is spelled OnReturnMainSceneClcik. The same kind of typo appears in other click handlers and parameter names across the project. Rename it to the correct spelling so the code is easier to read and search. Behaviour must not change.

Right now PointGameUI wires btn_returnMainScenes to a private method named OnReturnMainSceneClcik. The method plays the NormalButtonClick sound and then loads GameType.MainScene through ScenesMgr. The name is only a typo. It makes grepping for "Click" handlers miss this one, and it matches the same slip in TipCanvas's OnBackClcik, which I'm fixing alongside. This is part of a broader spelling cleanup that also touches pargams and difficutyType elsewhere.

The method is private, so the only reference I expect is the AddListener call in the same class. Renaming the declaration and that call together keeps it compiling. The listener is registered in code rather than by name through the inspector, so a serialized persistent listener shouldn't break. A quick search for the old spelling is still worth doing to confirm nothing else refers to it. No test is really needed beyond confirming that the button still returns to the main scene with the click sound.